The fight test's check of the ranking bar after the skill purchase is unreliable. The bar is only re-ranked at the next score change after the purchase, so the dumps taken soon after may still show the old points. Meanwhile an AI can drop to 20 a little later. Today the test looks for "No.12 no_nam" and for a score of "20" anywhere in the output, separately. It can fail when the bar has not refreshed yet, and it can pass on an AI's score. The test should prove that our own player's row in the ranking shows 20 points.

The script walks into the fight, holds W until the exchange button appears, buys the skill, jumps, opens the emotion list and sends Emotion2. Along the way it dumps the screen and a few subtrees. Two independent Contains checks then cover the ranking: one that the text "RankItem(Clone)/PlayerName \"No.12 no_nam\"" occurs somewhere, and one that "RankItem(Clone)/Score \"20\"" occurs somewhere. Nothing ties the two lines to the same row or to the same reading. Nothing explicitly reads the ranking late enough, either.

The cause is timing. The skill costs 10 of the 30 points, but the rank bar only redraws at the next score change after the purchase. Early dumps can therefore still show 30 for us. Later, an AI's score may itself reach 20, so a "20" anywhere proves nothing about our player. I want one more reading of the bar. I also want an assertion that requires our name and the score of 20 on adjacent lines, the score directly following the name. Adding "dump" of the RankBg path right after the OverPlayers dump places that reading after the 0.5 s, 0.2 s, 0.5 s, 0.5 s and 0.5 s waits, so about 2.2 s after the purchase. That is probably long enough for a score change to have triggered a re-rank, and still before the final 3 s wait.

I prefer a single Matches with "\n[^\n]*" between the two lines over longer waits or counting matches. It pins the pairing regardless of which dump supplies it. Any of the readings in the output may satisfy it. The [^\n]* absorbs the path prefix before RankItem(Clone)/Score. One thing I still need to confirm is how the dump prints a RankItem: PlayerName must come immediately before Score, with no child such as a rank number in between. Otherwise the pattern would never match. I also need RankBg to be the right path under GameUI(Clone).

The other assertions stay as they are. These include the weapon count, the three emotions, the single ChatItem emotion, the exchanged marker and the Skill1 text. The extra dump does not add ChatItem lines, because it reads only RankBg, so Assert.Single on "ChatItem/Emotion" is unaffected. The comment should explain why one reading must show both lines, so nobody splits it back into two checks.